The WSI peri-stimulus time histogram loses its latency on repaint. Every time the PSTH is drawn, the stored latency shrinks again, so a window that repaints shows a drifting, wrong latency. Redrawing should leave the buffer's latency value exactly as it was.

In WSI's DrawPSTH, near the end after the axis labels are drawn and before the brushes and pens are disposed, there is a statement that sets FileBuffer.Latency to Latency divided by BinScale. The buffer is passed by ref, so that division writes back into the caller's SpikeFileBuffer. Each paint divides it again. With Latency 4 and BinScale 2, one draw leaves 2 and a second leaves 1. A drawing routine should not mutate its input. Whatever scaled latency the drawing needs, if any, should be a local value. Since nothing later in the method seems to read the field, I can simply drop the write. I still need to check whether psth or other callers depended on that side effect to rescale latency once, and probably they did not.

The test should build a buffer with a non-trivial BinScale and a Latency that divides cleanly: RecoringTime 100, BinSize 10, a 100-element buf, Scale 1, BinScale 2, Latency 4. It runs psth, then calls DrawPSTH twice on a 200 by 100 bitmap to simulate a repaint. Then it asserts Latency is still 4. Drawing twice makes sure that neither a single draw nor repeated draws change the value.